The match-handling and tutorial-layer code in the memory game controller has clutter. There are temporary position variables used only once, and a list that is created but never used. Clean it up so the code reads more directly, with no change to gameplay or visuals.

When a pair matches, the coroutine increments _matchesFound and waits .3 seconds. It then copies _card1's position into pos and _card2's position into pos2. Those locals are used once each, to place particle children 0 and 1. I can assign the card positions straight to GetChild(0) and GetChild(1) and lose nothing, because transform.position returns a Vector3 by value either way. The comment about the particle needing at least two children stays, since that constraint is unchanged. The loop that activates every child stays as it is.

In the tutorial-layer branch, a List<Transform> named children is allocated and never read. Only _allChildren, built from GetComponentsInChildren, is iterated, so removing children drops a wasted allocation. Nothing else should depend on these locals because they are method-scoped. Behaviour is the same, so any check should only confirm that the particles still appear over both matched cards and that tutorial children still get the layer.